Saving and extracting schema code resources breaks in two cases. When an object in the source schema has no Code property, its entry is stored as null, and saving then writes that null into the binary resource file. Extracting resources for Postgres fails on procedures, because they were loaded under a function key and the lookup by procedure key finds nothing. Objects whose provider attribute lists several providers, or differs in case, are also skipped. Saving and extracting should succeed in all of these cases.

Today the load step stores a null value in the Code dictionary whenever an object has no Code property, and the comment there admits that Save then passes that null straight to BinaryWriter. The save loop writes every key and its value with no check. I want Save to skip null entries instead. The item count only goes up for entries actually written, so the chunk's ItemCount stays in line with what is written. Leaving an entry out seems better than writing an empty string, because an empty string would look like real, empty code. I'll update the load comment to say the entry is left out of the file.

The extraction loop builds each key from the object type as it appears in the schema. For Postgres the loader keyed procedures as functions, so looking them up under Procedure misses and the Code indexer throws. I'll map Procedure to Function for Postgres before I build both the key and the resource filename, so the path also matches where the loader put things. Changing the loader to use Procedure would be the other choice, but the function key is probably what Postgres code is stored under elsewhere, so I'll adapt the reader and leave the loader alone.

The provider filter currently needs an exact match. I'll switch it to a case-insensitive substring check, so an attribute that lists several providers matches each one. A missing attribute still defaults to the provider itself, so that case still matches. I should check that a provider name can't be contained in an unrelated one. Tests should cover three things: a save with a Code-less object round-trips without error, Postgres procedure extraction writes a file, and a mixed-case or multi-provider attribute is included.